The constraint setup code for the audio-stream-over-air home view is hard to read. Every call that connects or clears an edge wraps the ConstraintSet side constants (Top, Bottom, Left, Right) in an explicit int cast, even though these values probably already are ints. The result is long, noisy lines and likely redundant-cast warnings. I'd like this view's constraint code cleaned up so the calls pass the side constants plainly. The layout must behave exactly as before: the same anchors, margins and heights for the background, main bar, header bar, header labels, activity indicator and streamer list.

Right now SetupConstraints, the refresh path that clears stale edges, SetupMainBarConstraints and SetupHeaderBarConstraints all call ConstraintSet.Connect or Clear. Each call writes its side arguments as (int)ConstraintSet.Top, (int)ConstraintSet.Bottom and so on. The view ids, the 0 parent id, and the margins from Context.GetPxValue or bottomPadding are passed without casts. So the casts appear only on the side constants, which the Android binding probably exposes as int fields already. If so, every cast is a no-op that makes a line longer and likely triggers a redundant-cast warning from the IDE or analyzer.

The fix is purely syntactic. I remove the (int) prefix from every ConstraintSet side constant in this view and leave everything else exactly as it is. The bindings still need a check, though. If any of Top, Bottom, Left or Right turns out to be an enum or some other non-int type, dropping the cast stops the build, or it quietly selects a different Connect or Clear overload. A build of the Droid project answers that, and I need the build to come out clean rather than just wave the change through. Nothing else in the project needs to change for this, since only this file is involved.

I do it everywhere in the file rather than only where it's easy, because leaving some calls casted and others not would be worse than either style. That means the initial SetupConstraints block and the three Clear calls in the refresh method. It also covers the bottomPadding connection in SetupMainBarConstraints and all three branches of SetupHeaderBarConstraints. I am not adding a helper such as a ConnectEdge wrapper. It would shorten the lines further, but it would move the calls away from the familiar ConstraintSet API that other views probably also use, and the goal here is readability, not a new abstraction.

The behaviour has to stay identical, and the logic shows what that means. The header bar switches between a Top anchor to the main bar's top when ShowHeaderBar is false and a Bottom anchor. That Bottom anchor carries a 1px margin when StreamerListOpen is false, or GetStreamerListHeightInPixels() when it is open. The main bar's bottom margin is _bottomMenuSpace.Height when ShowMainBar is true and 0 otherwise. The streamer list keeps its zero constrained height, so it still gets its visible height from the header bar's bottom margin. The existing comments stay, including the one explaining why the Clear calls must run before re-applying constraints. All of these values and conditions stay unchanged; only the argument spelling moves.

The main edge case is the overload question above. ConstraintSet has Connect overloads with four and five parameters, and Clear has overloads with one and two. With int constants, every call keeps resolving to the same overload it uses now. Argument order is unchanged throughout: start id, start side, end id, end side, optional margin. So a careless swap of sides isn't a concern as long as I only delete the cast text.

For verification, the useful check is that the layout is unchanged across the view-model states. With ShowHeaderBar off, the header sits behind the main bar. With it on and the list closed, the header sits 1px above the main bar. With the list open, the header sits GetStreamerListHeightInPixels() above it. In each case the main bar should clear the bottom menu only when ShowMainBar is set. A UI or snapshot test that toggles these flags and compares view positions against those taken before the cleanup would pin this down. A successful compile with the redundant-cast warnings gone confirms the typing assumption.